Saving admission application attachment types fails. The insert and update statements write to a column named AdmissionAttachmentTypeName, but the table column, which the lookup filter already uses, is AdmissionApplicationAttachmentTypeName. Creating a type, or renaming an existing one, should store the name in the correct column so these records can be maintained through the application.

The duplicate check already filters on ApplicationAttachmentType.AdmissionApplicationAttachmentTypeName. Further down, though, the insert builder appends " AdmissionAttachmentTypeName" to vals, and valsWhere gets "AdmissionAttachmentTypeName = N…". The update path does the same: when the new name differs from the original, it appends "AdmissionAttachmentTypeName = N{ok}". So the lookup uses the real column name and the write paths use a shortened one. SQL would probably reject that as an invalid column, and any write that touches the name would fail. The fix is to use the full name in all three string builders so they match the lookup. I don't want to add an alias or a second spelling, because the filter shows which name the table expects.

The N prefix for Unicode literals stays as it is. So does the valLog value coming from Utils.valNull; only the column identifier changes. The update appends the clause only when ok and nk differ, so an unchanged name still produces no clause. Other model files in this layer have similar string-building slips and deserve a look. A test should insert a new type and rename an existing one, then check that the stored name comes back through the same filter used for the duplicate check.